The premium paycheck screen goes wrong in two ways. First, with more than one employee, the employee list is not in the order the screen works through it. Picking a name can then load the wrong person's check. Second, after the reverse calculator finds the gross for a wanted net, pressing Calculate or Save works the gross out again from the hours and throws that figure away. The screen should always work on the employee that was picked. A reverse-calculated gross should stay unless the user types new hours afterwards.

Today the load handler fills the Employees, Wages and Forms941 tables first and only then sets EmployeesBindingSource.Sort to "FormattedName". The chooser built on that source therefore first sees the rows in fill order and is re-sorted only afterwards. With one employee nothing shows. With two, the position the chooser lists and the position it picks from can probably disagree, so one person's name loads another's check. Setting the sort before the fill means the source is already ordered by FormattedName when the rows arrive, and the chooser and the current row agree from the start. A test needs a second employee for this, so AddEmployee has to take an SSN and a name and return the RecID of the row it added, not simply the first row.

The gross problem comes from GrossFromHours. For an hourly employee it always runs CalculateGrossPay and writes hours, overtime and gross back to the row. The reverse calculator sets the gross that yields the wanted net. The next Calculate then recomputes it from the hours and overwrites it. I could track a flag set by the reverse calculator, but the real question is whether the hours changed since the gross was last derived. TextBox.Modified already answers that: it is set by typing and cleared when Text is assigned in code. So GrossFromHours should exit unless HoursTextBox or OvertimeHoursTextBox is Modified. After writing back, it clears both flags, so a later press without new hours leaves the gross alone. Hours typed after a reverse calculation still win, which is what a user expects. The salaried case still exits first on PayType.

One edge needs a look. Redisplaying a check's row assigns Text, which should leave Modified false. A freshly opened hourly check with its hours filled by the program then would not compute a gross until the user types. That matches the rule "only typed hours change the gross". The tests simulate typing through Enter, which sets Text and writes the bindings. It must now also set Modified to True, or the existing calculation tests would stop getting a gross.

The private TakeEntries loop wrote back every entry box with non-blank text. It existed because Mono's Validate does not push the focused box. I want the three button handlers (btnCalculate, btnReverseCalculator, btnSave) to use the shared HandOnBoxes with the form and WagesBindingSource instead. The list of boxes then follows the bindings rather than a hand-kept array, and the behaviour matches other screens. I still need to confirm that HandOnBoxes keeps the rule that a blank box leaves the row's value. EntryBoxes stays, since other code probably still uses it.

What else moves with this is in the same class and elsewhere. YTD totals must order checks with the same period ending by RecID, with a new check last. Cents has to round as a decimal so 18.705 does not come out as 18.70. The expected Fed, Net and saved amounts in the tests shift as well, with one weekly allowance now 67.31 rather than 67.

Tests should pin down several things. Two employees with different names should sort and load the right one. Calculating after a reverse calculation should keep the reverse gross. Typing new hours afterwards should recompute the gross. A value typed into the focused box should still reach the saved row.